In this display container the three fields DISP_Value01_0Percent_1, DISP_LockingState_1 and DISP_Value01_100Percent_1 are declared but never given an instance here. Dependency and refresh lists reach them by name, so they can resolve to null. The same goes for the sibling containers. The user-level attributes here also name levels through EDDUserLevelSimpleEnum, while the other containers are moving to plain numeric levels. I want every listed field to exist with its own attribute set as soon as the container is built. I want each parameter's user levels written as numbers, with the access levels unchanged.

Right now the class only declares DISP_Value01_0Percent_1 (float), DISP_LockingState_1 (16-bit enumerated) and DISP_Value01_100Percent_1 (float). The summary above them warns that they are referenced by name in dependency and refresh lists. A lookup by name only helps if the field holds an object, and nothing in this part of the class creates one. Below the fields, each *_Attrs method builds an array of decorator attributes: CDI read/write config, help text, and a UserLevelAttribute or UserLevelValidityAttribute. Every level in those attributes is written as an EDDUserLevelSimpleEnum member.

For the fields, I want each one to construct its data object from its own attribute set at declaration: an EDDFloatDataObject from the matching float _Attrs, and an EDDEnumerated16DataObject from DISP_LockingState_1_Attrs. Putting this in the declaration keeps the field name and its attribute source side by side. That matters because the names are string-linked. The sibling containers get the same treatment for their SU_ and TIC_ fields and the C4W_ and SU_Density fields. C# field initializers cannot touch instance members, so this compiles only if the *_Attrs members these initializers use are static. I still need to check that for all three. I also need to look at the constructor. If it already assigns these fields, keeping both would build each object twice, and the constructor's assignment would win.

For the user levels, I plan to write the numbers directly instead of the enum names. That matches the other container, where (int)UserLevel.UserAdvanced becomes 4 and UserTechnician becomes 5. The risk is that a wrong number silently changes who can edit a parameter. The mapping I'm using is OPERATOR as 1, ENGINEER as 2 and FULLACCESS as 4. I have to check these against the enum's real values before relying on them. I'll also confirm that UserLevelAttribute and UserLevelValidityAttribute have integer constructors for both the one-argument and two-argument forms.

The attribute sets vary, and each one has to keep its own shape. Most parameters take the pair (1, 2). StateOfCompDisplayAndDevice takes (1, 4). DisplayIntervall and FormatDisplay take a single level, 1. AccessStatusDisplay uses UserLevelValidityAttribute with 1, not UserLevelAttribute, and it must stay a validity attribute. The help GUIDs and text are untouched. That includes the two ValueDisplay_TT entries whose GUIDs differ by one group, and I'm leaving that as it is.

Some related changes travel with this one. In the TIC container, the third argument of CommunicationConfigCDIReadWriteAttribute becomes (byte)0. That probably picks a byte overload explicitly, so an int literal doesn't resolve to a different one. The comment there ties that argument to the _1/_2 name suffix, so it has to stay 0 for _1. I should also search for any remaining uses of EDDUserLevelSimpleEnum or UserLevel in the device model. If I leave one behind, the containers end up with mixed styles.

A test should build the container and check that each named field is non-null and of the declared data-object type. It should also check that each field carries the attributes from its _Attrs, such as the CDI first address shared in this class. For user levels, a test should read the level values for each parameter and compare them with the numbers the enum members held. That includes the single-level and validity cases, so any change in access shows up as a failure and not as a quiet permission shift.